The Present/Absent data load from the Access database orders its rows by punch date, then employee code, then the punch record date column (att_punchrecdate). That last sort key probably does not exist in the present/absent source this query reads from, so the load can fail instead of returning rows. It should work whether or not a device code and punch tag filter are given. Rows should still be ordered by punch date and then employee code, with numeric codes sorting as numbers. Nothing else about the result should change.

The Access path builds one of four SELECT statements, depending on whether strDevice_Code and strPunchTag are blank. Each selects everything from strMainQuery and adds a Row_num column. Row_num left-pads numeric employee codes to 49 zeros-wide text, or trims non-numeric ones. Each filters on employee_id > 0, plus dev_id and/or punch_tag when those are supplied. All four then order by Punch_Date, the same padding expression, and finally att_punchrecdate. The result fills the "Present_Absent" table in AccessDs through the data adapter.

My concern is that trailing att_punchrecdate key. A present/absent result is probably summarised to one row per employee per day, and strMainQuery probably does not expose a raw punch record date. When Access, through OLE DB, meets a name it cannot resolve, it treats the name as a parameter. The command then fails because no value is supplied for it. Even where the column does exist, it adds nothing useful once rows are already ordered by date and employee. All four branches share the bug, so all four need the same fix. Fixing only one would leave the other filter combinations broken.

The change itself is simple: in every branch, end the ORDER BY after the employee-code expression. One alternative is to add att_punchrecdate to whatever strMainQuery produces. That would push a detail column into a query whose shape other callers probably rely on, so it still needs a look before anyone goes that way. Another alternative is to tidy things up by ordering on Row_num instead of repeating the iif expression. I am leaving the expression repeated, because Access does not reliably accept a select-list alias in ORDER BY. The duplication is there on purpose. The select list, the Row_num definition, the WHERE clauses and the parameter setup all stay exactly as they are. That includes the CDbl conversion of strPunchTag, which the nearby comments already describe.

On edge cases: if two rows share the same Punch_Date and the same employee code, their relative order is now whatever Access returns. For present/absent data that should be rare or meaningless. Employee codes with letters or mixed text still fall back to trimmed text comparison. Padding to 49 characters still assumes numeric codes are no longer than that. Neither of these is affected by removing the third key.

I should also check for matching queries elsewhere, such as the SQL Server branch of this same function or other report loaders. If any of them order by att_punchrecdate against the same kind of source, they probably need the same correction. Any report definition that expects a secondary sort by punch record time should be checked too.

A test should run all four combinations of blank and non-blank device code and punch tag against an Access database whose present/absent source has no att_punchrecdate column. It should assert that the fill succeeds and that the table is populated. It should also check the ordering: rows sorted by Punch_Date first, then by employee code, with "7" before "12" for numeric codes and non-numeric codes in trimmed text order.